Price alerts and the other hub-based services in the WinForms client never get attached to the admin client the app logs in with, so alerts cannot follow live prices. Whenever the global client is set, the hubs should be built for it.

Today the global `Client` is a plain auto-property on the static config class. Assigning it stores the `IGFAdminClient` and nothing else, so nothing connects the `Hub` services to the client the app uses. Every caller would have to remember to initialize the hubs after assigning, and some probably forget. I am turning the property into a backing field with a setter that stores the value and then calls `Hub.Initialize(value)`. That way the client and the hubs cannot drift apart, whatever path sets it: login, reconnect or logout.

One edge case is a null assignment, for example on logout. `Hub.Initialize` still needs a look to confirm it handles null, and that re-initializing on reconnect tears down the old subscriptions rather than stacking them. In the same pass, the menu handlers move to the renamed `OptionVolatilitySource` and `EventType` members. A test should assign a client and check that the hubs point at it.